The paging and sorting links on the shopping cart management page put the order date filters (OrderDateFrom and OrderDateTo) into the query string exactly as the dates print. Those strings can contain spaces, slashes and colons, so the links are malformed and the date filter can be lost or misread when the user changes page. The date values in these links should be properly escaped, so the filter survives the round trip.

Today the hyperlink builder calls AppendFormat with the nullable date straight from SearchCriteria.Value. That writes the current-culture text of the date, such as a date followed by a time with a space and colons, into the URL unescaped. A raw space ends or splits the link in many clients, and other characters a culture may use can also clash with query syntax. The comment above the block already notes that ChangePagingStyle reads the dates back with DateTime.TryParse, so the text must reach it intact. I convert each date to a string with Convert.ToString and pass that through HttpUtility.UrlEncode. I am not switching to an invariant or round-trip format. Convert.ToString of a boxed DateTime still uses the current culture, just as AppendFormat did, so the date text stays the same and only the escaping changes. The culture caveat in the comment therefore still applies, and I leave that for a separate look.

The same raw formatting appears elsewhere in the generated controllers. The Name, Description and Code filters get the same treatment, so all query values are encoded the same way. Other generated link builders probably repeat the pattern and still need a check. UrlEncode turns spaces into '+', which the query-string parser decodes back to a space, so TryParse sees the original text. A test should build a paging link with both dates set, including a time part, and check two things: the URL has no raw spaces, and under the same culture the parsed values equal the originals.